The single-user check does not work as intended. Our own program never enters the session in fibu_benutzer, so other instances cannot see it. When a module is given, the check counts users in every other module instead of that module. The euro start date comes from whichever participating currency happens to come first, and it is not refreshed when the firm changes. The user's "Enter moves to the next field" preference is ignored. Reading a database NULL as a number also fails. Exclusive jobs such as the reconciliations need a reliable answer to "is anyone else on this firm?"

Today the startup routine sets up the error directory, commits on ghSqlGlobal and returns. It writes nothing about the session to fibu_benutzer. GlobalCheckSingleUser counts rows in that table for the current firm whose c_name differs from gsFibuBenutzer. Because our own program never adds a row, only other programs are visible to the check, and two of our instances pass each other's checks. I want startup to insert a row with the user name, PRODUKT_Name, the login time, the module, the process id as i_rechner, and the firm. GlobalSchließeApplikation should delete exactly that row and commit. I keep the inserted values in a small static object so the delete matches on the same name, module, process and firm. I only set that object when PrepareAndExecute succeeds, which means a failed insert never leads to a delete of some other row. Binding through SalContext with :sName and the other named parameters follows the pattern this code already uses, so I avoid building the SQL from strings.

The module filter in GlobalCheckSingleUser uses si_modul <> n. That excludes the module we care about and counts everyone else. The intent, which I'm also writing into the summary, is "logged on in module nModul, 0 = any", so the comparison has to be equality. The c_name <> filter stays, so our own new row never blocks us. A second session of the same user name in the same module would also not be counted. That is how the check already treats names, and I'm not changing it here.

For the euro start, the code takes FirstOrDefault over the participating currencies and falls back to 1999-01-01. That depends on row order, and it uses EuroKurse() from a cache that was probably filled before the firm's values were known. During firm loading I clear euroKurse so the rates are read again. Then I take the minimum Ab over the participants that have a date. With no such participant, DefaultIfEmpty(null) makes the result null rather than the fixed 1999 date. Whether every reader of FIEU_dtEuroStart handles a null date still needs a look. I should also confirm that assigning the nullable minimum to SalDateTime converts the way I expect.

The Enter-to-Tab option belongs at startup next to the other session globals. I read "Optionen"/"EnterToTab" from the ProFI profile with a default of "0". Any nonzero value maps to 1 in gbEnterToTab. Where that flag is honoured in the forms probably needs checking elsewhere.

The helper N converts with Convert.ToDecimal. It handles null, but a DBNull that comes back from a query would throw, so N should treat DBNull like null and return 0. S already copes through Convert.ToString, and D returns Null for anything that is not a DateTime, so neither needs a change.

Tests should pin several things. A row for the session exists in fibu_benutzer while the program runs and is gone after GlobalSchließeApplikation. GlobalCheckSingleUser refuses when another user is in the same module, accepts when the other user is in a different module, and with module 0 refuses for any other user. With DEM and FRF both participating from 1999-01-01, FIEU_dtEuroStart is that date, and with staggered dates it is the earliest one. The value is re-read after switching firms. A query that returns NULL reads as 0 through N.